The download service, schoolbag service and book page view model each use their own names for book states (Waiting, Ready, NeedUpdate, Downloaded in one place; Enqueued, Nonexistent, Loaded, BookUpdating elsewhere), so they do not agree on what a state means. That mismatch can leave a book shown in the wrong state or fail to build. All three should use one shared set of book states, named the same everywhere, with no change in behaviour.

In this part of the download service, an enqueued book is added to `_waitingQueue` and marked `BookStatus.Waiting`. The refresh path first resets the state to `Ready`. If a bundle folder named by `Udid` exists under `PathHelper.BundlesStoragePath`, it then picks `NeedUpdate` when `ServerVersion > LocalVersion` and `LocalVersion != 0`, and `Downloaded` otherwise. The other services and the view model compare against the shared vocabulary: `WaitingForDownload`, `NotReady`, `Update`, `ReadyForOpen`, `Downloading`, `WaitingForServerResponse`, `Pause`. This file has to use the same names, or the view model never sees the states it switches on. For example, it opens local bundles only for `ReadyForOpen` or `Update`.

I am only mapping names and keeping the logic as it is. `Waiting` becomes `WaitingForDownload`. The reset value becomes `NotReady`, since "Ready" was misleading for a book with no local copy. `NeedUpdate` becomes `Update` and `Downloaded` becomes `ReadyForOpen`. The comments change to match. The version condition stays exactly the same, including the rule that a local version of 0 gives `ReadyForOpen` rather than `Update`. The `Mivovan.Core.Services.Results` using looks unused; I'll drop it and confirm the build still passes.

Tests should check these cases:
- Enqueuing yields `WaitingForDownload`.
- A missing folder yields `NotReady`.
- Server 3 with local 2 yields `Update`.
- Local 0 yields `ReadyForOpen`.
- Equal versions yield `ReadyForOpen`.